In the voucher-creation factory, the sales return and purchase return bill types are still identified by bare numbers (45 and 6). The related voucher-cost, entry-reversal and permission code has the same problem. Magic numbers hide intent and can drift from the bill-type enum. These checks should refer to the named bill types.

The factory method in VoucherCreate picks a voucher-creation class from billType. It compares against the literal 45 to return SaleBackBill and the literal 6 to return BuyBackBill. The same literals appear in the VoucherCreateCost factory. The literal 45 also appears in the check that reverses debit and credit entries for return bills, and both appear in the Accounting permission and warehouse-name handling. A reader has to know that 45 means 销售退货单 and 6 means 采购退货单. The enum already has those members, so I use (int)BillType.销售退货单 and (int)BillType.采购退货单. In the other files I write out the full Ac.Model.Enum.Bill.BillType path.

This only holds up if those enum members really have the values 45 and 6. I'll confirm that in the enum before touching anything, because a wrong value would silently send bills to the wrong class. The literal 215 next to the reversal check stays as it is, since I'm only replacing 45 and 6. Behaviour should be unchanged. A test should check that bill types 45 and 6 still resolve to SaleBackBill and BuyBackBill in both factories.